The Localizer's public methods have single-letter names like `a`, `b`, `A` and `C`. Call sites can't tell a lookup with a fallback from a reload or a variable setter. I want these methods to have names that say what they do, so the shop and other screens read clearly.

In the shop confirm screen, the title and description are read with `Localizer.a(key, string.Empty)`. That call returns the text for a confirm-specific key, or the default when the key is missing. When the result is empty, the code falls back to `Localizer.C` with the generic `StateGameShop` key. The name `a` gives no hint that it is a keyed lookup with a default. Other overloads of `a` and `b` on the same class do different things. One looks up by pattern, and others appear to reload. I'm renaming the lookup to `Get` and leaving the fallback logic exactly as it is. `C` stays for now, and that rename can come separately.

Renaming the method means every caller has to move together, or the build breaks. That covers the shop, achievements, top bar, network transfer, rankings, round finished and loading hints. The pattern overload becomes `FindByPattern`, the reload becomes `Reload`, and the variable methods become `ClearVariables` and `SetVariable`. A test should pin down two things in the confirm screen. A missing confirm key should still fall through to the generic text. An existing confirm key should win.